When a card's elevator is looked up by reader ID, the elevator comes back without its Reader, and in some paths without its ParentPanel, so callers see nulls or missing data. The returned elevator should always carry both navigations so later door and floor logic can use them.

In the branch that goes through access privilege groups, the query includes Floor, then Parent, Reader and ParentPanel on the floor-assignment rows, and only afterwards projects with Select to Floor and then Parent. EF Core drops includes declared before a projection that changes the result type. The returned elevator therefore has no loaded Reader or ParentPanel, even though the Where clause on Reader.DeletedOn and Reader.ParentPanel.DeletedOn still works because it is translated to SQL. The partition branch includes ParentPanel but never includes Reader at all.

The fix is to include on the entity actually returned: Reader and ParentPanel placed after the projection to Parent, and Reader added to the partition branch. Rewriting the query to start from the elevators would also work, but it would change the filtering logic. The same pattern appears in the sibling door-service files and needs the same change there. A test should look up an elevator through each branch and assert that Reader and ParentPanel are both non-null on the result.